The sender-claim test in MatchClaimTests currently stops at the lobby after the sent challenge ends, then claims and deletes the only completed challenge. It never checks that a match started after the send screen still works. The send screen's preloader can leave the match's pools needing to be made again, and nothing catches it if the next match then fails to deal its reels. The test should also play a received challenge afterwards, confirm its reels deal and the match ends, and still verify the sent challenge's claim and deletion.

Right now, after clicking m_NextButton on the sent result screen and reaching LobbyView, the test opens the main menu. It treats the single entry in m_CompletedChallengesScrollList as the sent challenge, claims it, checks the experience and ringos, deletes it, and waits for the list to be empty. That covers the claim flow, but not whether a match played after the send screen's preloader can rebuild its pools.

My plan is to play the received challenge right after the lobby, using PlayReceived(OpenMainMenu()). I'll find the MatchController and assert that its m_ReelController has 5 Reel children. Then I call EndMatch(false), wait on the MatchResultView's OnRewardSequenceComplete, let some frames pass, and click next. This reuses the helpers the test already has. I prefer it over a separate test because the bug depends on coming off the send screen, and that is exactly this flow.

Playing the received challenge probably adds a second completed entry, so Assert.Single is no longer valid in two places. To pick the item to claim, I select the one whose m_ClaimRewardsButton is active. That should be the sent challenge, which has an unclaimed sender reward; the received one probably has none to claim, though I should confirm that. I record its ChallengeId so the later lookup after claiming matches by id instead of position, since the order of the list isn't guaranteed. Because the menu is already open after the received match, I use MainMenu() rather than OpenMainMenu() to read the list.

After deleting, the list should shrink to one entry, not zero. So I wait until Children.Count == 1 and assert that a freshly opened main menu no longer contains the claimed id, instead of asserting the list is empty. The claim check on SenderClaimedReward and the experience and ringos deltas stay as they are. The test now pins down four things: the received match deals 5 reels after the send screen, it reaches its result screen, the correct challenge is claimed, and only that challenge is removed.